The graphics-scene partial class files in OblaLio.UserInterface do not compile against the current DxWrapper and OblaLio APIs. They pull in namespaces that are gone or no longer needed, and they refer to types and enum members that have been renamed. In this file that means the vertex-format type, the graphics device type, and the face-normal display option for arrows. The wanted outcome is that the curvature mesh building and the analysis-normal drawing build cleanly against the current APIs and behave as they do today, so the renderer project compiles again.

This file builds face meshes for curvature analysis in CreateFaceMesh and draws face normals in DrawAnalysisNormal. It declares its vertex format as VertexFormat and its device as GraphicsDevice. It also compares options.ShowFaceNormalAs against ShowFaceNormalAsEnum.Arrows. Those names probably no longer resolve. The values come from CustomVertex.PositionNormalIndexed.Format and Gx.Device, which are typed as DxWrapper.Direct3D.VertexFormats and DxWrapper.Device. The options enum is AnalysisNormalShowFaceNormalAs, and its member is Arrow. Several using directives point at namespaces such as the editor, settings, theme, quality-analysis and annotation ones, which probably are not needed here or no longer exist.

I prefer to fix the declared types rather than switch to var or add aliases. Fully qualified DxWrapper names keep it clear which wrapper type is meant, since the file already aliases Matrix and Point and could otherwise hit ambiguous names. For the enum, it matters that I map to the member with the same meaning: Arrow, the one that triggers arrow drawing with the pixel-size-based height. Another member would silently change which branch runs. I drop the dead using directives, but only the ones whose removal still compiles. If a type from one of those namespaces is still used further down, that using has to stay, so I need to check with a build.

The sibling partial files need the same kind of cleanup: stale usings, renamed members, and a couple of helper overloads. A useful check is that, with arrows selected, the analysis normal view still draws arrows. Curvature meshes should also still build with the same vertex stride and index limits.